In UI_TinstleTaskInitiate.Init, the local that holds the transform the camera moves to has a name that says nothing about its purpose. That makes the cutscene camera setup harder to read and review. It should carry a name that plainly says it is the camera's target, with behaviour left exactly as it is.

Right now Init copies the _target argument into a local called giveAttachmentJuice. If TownProjectIndicator.Find(tag) returns an indicator, the local is switched to that indicator's transform. The game state then moves to cutscene, and CameraLerp.instance.ChangeTarget gets the local. The only job of the local is to pick which transform the camera follows, and its current name hides that. Renaming it to cameraTarget states the purpose without any comment. I am keeping the variable and not inlining the choice into the ChangeTarget call, because the null check on the indicator reads more clearly as its own statement.

The local never leaves Init, so nothing else in the project depends on its name. The null fallback to _target, the order of the state transition and the camera change, and the overrideCam handling all stay exactly as they are. Since behaviour does not change, there is nothing new for a test to pin down. It is enough that the project still compiles and the cutscene camera still goes to the indicator when one exists, or to _target when not. The same naming cleanup is being done in UI_TippyTop and UI_SparkleSpend.